The "工程.导出建设工程造价数据" command needs to work on a real project. The user picks a target file and should get the cost data written there as XML. The file must be usable: each bill item appears under its unit project with its code, quantity and amount, and lists the resources it consumes. The user should then see a success prompt that names the file.

The exporter builds the XML tree through helpers such as AddDwgcs, AddCsxm, AddExtraTable and AddProvisionalSums. It leans on things the model probably does not provide in the form it expects. It reads AppSettings.Version for PROJECT_INFO. It calls Id.ToString() on ids that may be null. It writes resources from EntityId, 名称 and 数量. It also imports a long list of namespaces it doesn't use. I'd rather keep the exporter's shape and bend it slightly to fit the model than rewrite it. So the version comes from Application.ProductVersion, ids go through ?.ToString() so a missing id leaves the attribute empty instead of throwing, and resources read BH, MC and SL. The model types gain the small members the exporter reads: XmItem gets its id, parent id, catalog id and child ids, and fee rows get their statistics, code and formula. I also add a small FyStatValue holder for a value and its formula. Numbers are formatted with the invariant culture so the output doesn't depend on the machine's locale.

The test should drive the command end to end. It builds a project with one wall bill item carrying cement 0401031, answers the file dialog with a temporary path, and checks that the only prompt is the success message with that path. Then it loads the file and finds the SUB_ITEM with CODE 010401003001 under UNIT_PROJECT. It checks that QUANTITY is "12", that AMOUNT equals the item's HJ in invariant text, and that the first RESOURCE has CODE 0401031. Cleanup closes the view and deletes the file.